The main form's code has collected clutter that makes it harder to read and maintain. There is an unused GraphData object built in the constructor. Many values go into a temporary local that is used once on the next line, or is never used at all, like the result of Calculate2DPositionGraph. There are also casts that do nothing, such as float to float, int color values to int, and the cast on PeSpecial. The same kind of clutter shows up in the sibling graph and position files. Please tidy all of this up without changing any behaviour, so the form logic is easier to follow.

The form constructor builds a `new GraphData(10, 100)` and throws it away. Nothing keeps the reference, so it is probably dead. I still need to check that the GraphData constructor has no side effect someone relies on, such as a static initializer or a registration. If it has none, the line can go. Across the file there is also a recurring pattern: a local is assigned and then consumed once on the next line. Examples are the error message string, `settingsDataSet`, `spreadTypes`, `posSymbols`, the upper-cased symbol, `prioritySymbols`, `uprice`, the `bytes`/`Stream` pair for the slice handler state, `defaultPos`, the `opt` flag for AutoRotation, and `ret` in PositionToString. Each of these can be folded into its use site.

The other kind of noise is casts. XShift and XZoom are cast to double, Plot1Color through Plot4Color are cast to int before Color.FromArgb, gdata.XData and YData are cast to float, and PeSpecial is cast to SpecialItems to reach HObject. At the point of use, `gdata.XData` is already read into a `float[]`, so those float casts are identities. The other casts can only go if the typed dataset columns are already double and int and if PeSpecial already exposes HObject. If any column were, say, decimal or long, dropping the cast would either fail to compile or switch overloads silently. I'll let the compiler confirm each one. Anything it rejects stays as it is.

Some of the inlining needs care about order and repeated evaluation. The AutoRotation toggle now reads and writes the property in one statement, which is fine for a simple getter. In the slice handler restore, the MemoryStream was never disposed before, and inlining it into FromStream keeps it that way. I won't add a using block, because that is a behavioural choice and outside this tidy-up. The `ret` from Calculate2DPositionGraph was never read, so discarding it keeps current behaviour. Whether ignoring that bool is correct is a separate question. The DefaultWindowPosition check now reads the setting directly. The setting is only written after the check, so reading it once at the check is equivalent.

I'm keeping this mechanical on purpose. A deeper refactor could pull out a helper for the repeated `settingsControl1.DataSet.Settings[0]` access, or restructure the slice restore. Those would be real design changes mixed into what should be a no-op diff, and that makes review harder. The goal here is one change that reviewers can confirm has equivalent semantics line by line.

The same cleanup belongs in the sibling files, and I'll do them together. The graph helper has the same float casts on `gd.XData`/`gd.YData`. The annotation code has a `pIndex` temporary in getSubIndexes that can become a direct return. The positions code has a `(Side)` cast on RP_SIDE and `(string)` casts on `pos.Symbol`. For those I again depend on the column or property already having the target type, and the build will tell me.

For testing, the goal is that nothing observable changes. At a minimum, a clean build proves the removed casts were identities. After that, run a manual check. Load a symbol and confirm that the 2D and 3D graphs render with the same colors and axis labels. Change XShift and XZoom. Toggle 3D auto-rotation through the custom menu and confirm the checkmark follows. Restore a saved slice handler state. Close and reopen the form to confirm the window position round-trips. If there are tests around PositionToString or getSubIndexes, they should keep passing unchanged.